The EtherNet/IP ECG allocation for FDP control does not cover the start of its area correctly. Before byte 20 the resources define no item (I) texts, only the other texts for those positions. Those positions should still appear as rows of their own. Each row should keep its byte/bit position and its length, with an empty item text, instead of being lost from the allocation list. If those bytes are missing, the used-bit totals and the layout of everything after them are wrong. The check that compares the list with the resource keys should cover this area too.

The test helper `KeyRows` builds the expected rows from the resource key names `<prefix>_{I|L|V}_xx_yy`. Right now it only looks at keys that start with `<prefix>_I_`. It orders them by the position computed from `xx` and `yy`. Each row is as long as the distance to the next row, and the last row runs to `end(r.at)`. For FDP control this means every position before byte 20 is invisible, because none of those positions has an I key. The first expected row would start at byte 20, so the helper cannot describe the layout the allocation list needs. The texts are fetched with `ResourceManager.GetString`, which probably gives null for a missing key rather than an empty string. So a row without an I text could not be compared against an empty `item_text` anyway.

I want a row to exist for every position that has either an I key or an L key. I take the suffix after the prefix from both kinds of key. Both letters are a single character, so `prefix.Length + 3` cuts at the same place for each. I then remove duplicates, because most positions have both an I key and an L key and must yield one row. For the texts, I check whether the key is in `Keys` and return "" when it is absent. I could instead coalesce the result of `GetString`, but checking against the reflected key list keeps the helper defined purely by the keys. It also makes the rule clear: an absent key means an empty text.

V keys do not create rows. A position with only a V key would still be skipped, and I am keeping that rule because no area seems to need it. The allocation table for FDP control itself probably has to change as well. It needs entries before byte 20 with empty item text and the right bit lengths, and that still needs a look.

The test should compare `ECG_ENIP_FDP_C` with the rows derived from `AAL_ECG_EN_FDP_C`, using type 1 and byte×8+bit positions up to the end of the 32-bit unit. It should also state directly that the first entry's `item_text` is empty. That way the leading L-only rows are guaranteed to be present, not just implied by the totals.